Notifications built on the toolbox notification base have no proper way to set their notification id and version when they are constructed. Also, loading a V3 notification leaves the older V1 parameter state empty, so code that still reads it gets no logger. Both should be filled in at creation and load time.

Right now ToolboxNotificationBase holds notificationId and notificationVersion as fields, but nothing sets them at construction. Subclasses such as ScanWarnContext have to assign them some other way, or they are left at defaults. A protected constructor that takes both values makes each concrete notification declare its identity, for example "System.Scan.Warn" at version 1. That is clearer than leaving it to field initializers or virtual members. Subclasses then chain to it. ScanWarnContext also sets a default mHelper there. Other subclasses probably need the same constructor and still need checking.

IToolboxCustomNotificationV3.Load only posts to NotificationBase.parameterState. Anything still reading ParameterStateV1 sees nothing. I'll post a matching V1 load built from loadParameters.loggerAdapter. That keeps both states in step without rewriting the V1 readers. A test should check that after Load, the V1 state holds the same logger adapter, and that a new ScanWarnContext reports the expected id and version.